The tutorial has several skip and hint problems. Pressing Escape while Isis's spell is flying at Bennu can start the playground twice once the explosion also fires. The first hint ("turn Bennu both ways") vanishes on a timer after the first turn instead of staying until the player has turned both ways. Escape during the playground does nothing until the tutorial is over, so the player can't leave it. The Y button's skip behaves differently from other skips. The tutorial should start once, keep its hint until it is done, and always be escapable to the main menu.

Both the explosion at the end of the cut scene and the skip path call ReplaceBennu. It calls sceneObjects.Remove(bennuPuppet) and then shows the new bird (playerBird.UpdateMe = true and the rest) without checking anything. So when both happen, the playground setup probably runs twice. Remove already returns whether the puppet was there, so I'll return early when it wasn't. That is simpler than adding a flag, and only the first caller does the work.

In the hint handler for frame 0, the code returns if DisplayTime isn't -1, then sets DisplayTime to 4000 straight away. So after the first BirdTail state change the hint is already on a 4 s timer, and every later event hits the early return. rotatedClockwise and rotatedAntiClockwise can then never both be recorded. I'll set 4000 only inside the branch where both are true, just before SkipText(true). The Y button path calls SkipText() without the argument. I'll pass true there too so it matches the other skip, though I should check what that parameter does.

The Escape handler goes to the cut-scene branch first (ReplaceBennu, StartingTutorial). Otherwise it only acts when tutorialIsOver. I'll make it an unconditional else that stops the song and wind and resets map location and level. It then calls AdvanceToNextLevel only when tutorialIsOver. Otherwise it falls to the existing fallback, which presumably switches to the main menu; I need to confirm that. Tests should pin three things. The first hint stays up until pad input turns Bennu both ways, then fades out. Escape from the playground lands on MainMenu. Escape during the spell starts the playground exactly once.